Changing a skin in the shop also changes which animal is selected, which the player never asked for. The animals tab should still open the animals shop and let players buy and pick animals. A skin change, though, should leave the current animal and its saved choice alone, so players do not find a different animal in play after touching the skins shop.

Right now the builder creates the panel for the animals tab with Kit.Panel("AnimalsShop", …), adds the AnimalsShop component straight to it, and passes that same object to AddTab. So the tab's panel is the animals shop itself. Whatever the shop controller does to a tab panel when a skin changes probably lands on AnimalsShop, and that is likely what selects an animal. I could change that hook inside AnimalsShop or the controller. I'd rather leave the shop logic alone and fix the wiring. I'll give the tab a plain ShopPanel named "AnimalsPanel" and put the AnimalsShop, still named "AnimalsShop", under it with Kit.Add. AddTab then gets the wrapper, and the builder still returns the AnimalsShop.

Lookups by the "AnimalsShop" name keep finding the shop. Checks on whether the tab is open should now look at "AnimalsPanel" instead. I'm also making the comment about deleting the card's skinImage clearer: a card with a picture gets its mannequin from the skins shop before AnimalsShop copies it, and nothing sets those copies up.

Tests should pin down that opening the shop activates AnimalsPanel and that switching to SkinsTab hides it. They should also check that buying or picking a skin leaves CURRENT_ANIMAL and the active model unchanged.